When choosing a survey category against the first saved parameter set, a different category that needs exactly the same number of horizontal rounds as the recorded one is refused. Only strictly fewer horizontal rounds are accepted, while vertical rounds, sets and readings already accept an equal count. Users are blocked from categories that ask for no more work than what was recorded. An equal horizontal round count should be allowed too, with only a larger requirement disabling the option. The existing refusal of recorded 3 against candidate 2 should stay.

In ChkKubunSetting I read the stored parameters for kanKubun at the given level into BsParam and compare them with BsPrm, the first saved set. The horizontal test returns false when BsPrm.HTsuikaiNum <= BsParam.HTsuikaiNum, so recorded 2 against candidate 2 is turned down. The vertical, set and reading tests use a strict less-than, so an equal count passes there. The rule I want is "no more work than recorded" on every count. The horizontal test is the one exception, and that exception is the problem.

The fix is to make the horizontal test strict as well, returning false only when BsPrm.HTsuikaiNum < BsParam.HTsuikaiNum. I keep the special case for recorded 3 against candidate 2. It is a separate rule that the general comparison lets through either way, so it still needs its own check. I'm not widening anything else. The doc summary and the inline comments describe the strict horizontal test and contrast it with the other counts, so I rewrite them. The new worked example is recorded 2 against candidate 3 giving false, and recorded 2 against candidate 2 moving on.

Callers probably rely on this result to enable or disable options, so equal-count categories will now show up as selectable. That is the intent, but it is worth a quick look at how the result is used. A test should cover four cases. Equal horizontal counts, with the other counts fine, now return true. A candidate with more horizontal rounds still returns false. Recorded 3 against candidate 2 still returns false. Equal vertical, set and reading counts are still accepted.